Some menu tests need to stop at the level select screen, not enter a level. Today each one copies the raw click sequence from the main menu through character select. I want tests to reach level select for a given character in one shared step, so the sequence lives in a single place.

Right now StartLevel in the Play base class does everything in one go. It calls game.Frame, clicks HideMainScreen, waits 1, clicks ChangeObject 1 once per character index, clicks SelectClicked, then steps through levels and selects again. MenuTests has two tests that only need level select. The level-arrow test and the game guide test each repeat the first half by hand with literal clicks: the first uses two ChangeObject clicks, and the game guide test uses none. If the menu flow changes, those copies will drift away from StartLevel.

I'll move the first half into its own protected helper that takes the character index. StartLevel will call it and then do the level steps, so its behaviour stays exactly the same. I'm not adding a flag to StartLevel, because a separate method reads more clearly at the call site. The two tests then call the helper with 2 and 0 and keep their own key presses and OpenGameGuide clicks. Their assertions on the Level Select title and the Game Guide panels show whether the navigation still ends in the same place.